Lookup fields are resolved to their target list's class through a small private helper that both the type-name code and the code-generation template depend on. Each place should resolve the looked-up class on its own, so the template stops relying on it, with unchanged generated output.

Today the type-name method checks `f is SPFieldLookup` and casts to `lookup`. It then calls `lookedUpClass()`, which casts `f` again. That helper builds a Guid from `LookupList` and takes `FirstOrDefault` over `classList` by `list.ID`, returning null for non-lookup fields. The other caller, in the generation template, relies on that null. I am dropping the helper and resolving inline in both places. Here that means building the Guid from the already-cast `lookup` and doing the `FirstOrDefault` lookup directly, so the redundant second cast goes too. The template side gets its own `is` check plus `Exists` and `First`.

Behaviour should not move. Non-lookup fields still fall through to `TypeAsString`. A lookup to a list that is not in `classList` still yields null and takes the same fallback. A `LookupList` that is not a valid GUID throws in `new Guid` as it did before. A test should compare generated output for a single-value lookup, a multi-value lookup, a lookup to an uncollected list, and a plain field, including the "Tasks_0" renaming case.